After a player wins every dungeon, pressing Quit on the result screen first loads the "prototype0" scene, and only a second press reaches the login screen. The first Quit should go straight to "LogIn", because there is nothing left to play.

When all rookie guides are passed, the current code checks `IsAllDungeonWin` before it refreshes `curDungeonID`. The refresh from `GameDataManager.CurPlayerProgress` happens only inside the else branch. On the first Quit after the final win, the check probably still sees the old dungeon ID and takes the else branch. That branch rereads the progress, which is now past the dungeon count, sets `curCutSceneName` to "prototype0", and the later check skips the loading scene. Only the second Quit, with `curDungeonID` already updated, reaches "LogIn". I still need to confirm that `IsAllDungeonWin` depends on `curDungeonID`.

My fix is to read `CurPlayerProgress` into `curDungeonID` before the `IsAllDungeonWin` check. I keep the value unclamped on purpose: progress past the last dungeon is exactly what should count as every dungeon won, so clamping it would hide that case. The reread inside the else branch becomes redundant, but it does no harm and I leave it in place. Partial progress should still take the prototype0 path. In the result-screen test, with progress at 5, a single Quit click should now land on "LogIn", so the intermediate "prototype0" step comes out of the test.